The recent-trace buffer used for diagnosing UI stalls keeps growing instead of staying capped at 500 entries, so memory use creeps up over a long session. Also, when long waits are reported, samples where the thread was only sitting in the Windows message loop still show up as suspects. The buffer should stay bounded, and idle message-loop samples should be left out of the report.

Each sample enqueues two entries into `_recentTraceStrings`, one for `trace` and one for `ftrace`, each prefixed with a tab. The trim step is a single `if (Count > 500) Dequeue()`, so it removes only one entry per sample while two arrive. The queue therefore grows by one per sample without limit, as the existing comment admits. Changing the `if` to a `while` trims the queue back to 500 no matter how many entries were added, and the buffer stays bounded even if a sample ever adds more than two.

The second problem is in the long-wait query. It passes the whole stored `Data` string to `IsWindowsMessageLoopMethod`. That string starts with a tab, may carry a blocked or unblocked marker, may be prefixed with "Function: " or "→ ", and can span several lines separated by "\r\n". The check probably expects a bare top frame, so message-loop samples rarely or never match and are not filtered out. I will add a small helper that strips the tab, the `BlockedSymbol`/`UnblockedSymbol` markers, whitespace and those two prefixes, then returns the first line, and I will call the check on that. Grouping and display should still use the full `Data`, so the report text does not change. I still need to confirm which prefixes the producer actually writes and in what order. A test should check that the queue count never exceeds 500 after many samples, and that a trace whose top frame is a message-loop method is excluded while other traces are kept.